When the group print fails to produce a PDF, the user gets nothing, and the data that was meant to be printed is lost for that run. Instead, there should be a fallback: a simple semicolon-separated emergency list built from the contract values and the list registration. Each table gives its headings and then its rows. That way the data can still be handed over or checked by hand.

There is already a TryErzeugeGruppenDruckausgabe that yields the PDF bytes and a second byte array through out parameters. When it returns false, callers are left with no usable output. I want an overload that takes the headings and rows for the two tables, the Vertragswerte and the Listenanmeldung. It first delegates to the existing method and discards that method's second output. If the PDF succeeds, it returns true and leaves notfallListe null. Otherwise it concatenates one header row, then the value rows, for each table in turn. Each row is joined with ";" and rows are separated by Environment.NewLine.

I am building the CSV by hand rather than through the Excel CSV path further down the file. That path reads CSV in; it does not write it. A flat string join is enough for a fallback. Cells are not quoted, so values containing ";" or line breaks will break the layout. I probably want to check whether that matters for these fields.

The bytes use Encoding.Default, so umlauts depend on the machine's code page. Null row arrays would throw.

Tests should pin down three things: a null emergency list when the PDF succeeds, the exact row order, and the separator when it fails.